The usage summary's Expirations column shows only the earliest expiration date for each feature. If a feature's licenses expire on several dates, the later ones, and how many licenses fall on each, never appear. The column should list every distinct expiration date, in date order, each with its license count.

Right now Expirations orders a feature's entries by date, groups them by `f.Expiration.Date` and formats each group as "dd-MMM-yyyy" using `CultureInfo.CurrentUICulture`. When the summed `MaxNumberOfLicensesAvailable` for the group is above zero, it appends " (total)". It then keeps only `.First()`, so everything past the earliest date is thrown away. The query already builds one string per date, so I can drop `First()` and pass the whole sequence to `string.Join("; ", ...)`. That uses the same "; " separator that `Versions` uses. The formatting and ordering stay as they are.

A date whose group total is zero still shows up, just without a count. One side effect is that the earliest date stays first in the list. The test that expected only the earliest date needs a new name and a new expected value. It should check every date in ascending order with its count, separated by "; ". Building the expected dates through the current UI culture keeps the test independent of locale.